The helper classes in the commons Helpers namespace have no tests, apart from the date range calculator. The expression helper, the in-memory zip builder and the combinations generator are exercised nowhere. The date range tests also sit oddly in the helpers test class, away from the other date tests. I want the helpers test class to cover these three helpers, and the date range tests to live with the date tests. Then a refactor that changes property-name lookup, zip contents or combination order fails a test instead of reaching callers.

Right now HelpersTests holds only two DateRangeCalculator tests, plus the Hours and Text helpers they use. One checks that SubtractRange cuts only the ranges it touches. The other checks that AddRange refuses an overlap and that CompactRanges joins touching ranges. Those tests are about dates, and the date-oriented test class is already growing: end-of-day, SQL date text and ISO 8601 tests are being added there. So I move the two tests and their two private helpers over unchanged. HelpersTests then no longer needs System.Collections.Generic or Zenrinia.Commons.Util. It instead needs System.IO, System.IO.Compression, System.Linq.Expressions and System.Text.

For ExpressionsHelper I check GetPropertyName against an instance property of a value type (Exception.HResult) and a reference type (Message). I also check the parameterless overload on a static member, DateTime.Now. GetMemberInfo should report the declaring type. That matters because of a subtle case: an int property in a lambda returning int has no Convert wrapper, but other shapes might. A lambda that is a method call, such as e.ToString(), throws InvalidCastException today. I pin that exception type so callers who rely on it notice if it changes.

For InMemoryZipHelper the important facts are about the archive it produces, so I read it back with the framework's ZipArchive rather than trusting the helper. I add a text entry and a binary entry under a directory path. The binary bytes include 0 and 255, to catch any text-encoding mistakes. Then I assert three things: entries come out in insertion order with their full names, the binary content matches byte for byte, and the text reads back as "alpha". I wrap the helper in a using block so disposal is part of the normal path.

The second zip test covers edge behaviour. Adding the same name twice throws ArgumentException. A name differing only in case, "A.txt" versus "a.txt", is accepted, so name matching is case-sensitive. I want that written down, because someone might switch to a case-insensitive set. Calling Dispose twice must not throw. Calling BuildZip after disposal currently ends in a NullReferenceException. I record that exact type as the present behaviour, so anyone who changes how a disposed helper reacts does it on purpose and updates the test.

For PermutationsHelper.Generate, despite the name, the output is combinations, not orderings. Choosing 2 from a, b, c gives a,b then a,c then b,c, in the source list's order, and never b,a. I compare joined strings so the assertion reads clearly. The edge sizes are worth their own test. A size of zero yields exactly one empty combination, so I use Assert.Single wrapped in Assert.Empty. A size larger than the list yields nothing at all. An off-by-one in the recursion would most likely show up at these sizes first.

Beyond this file, the date test class gains the moved tests and the extra usings they need. That includes Zenrinia.Commons.Helpers, which is probably where DateRangeCalculator lives. The other test classes are being tidied at the same time, but none of that touches the helpers here. I should still check that System.IO.Compression is available to the test project; if it isn't, the project file needs a reference.